The engine carries several parallel sets of integer codes for the same concepts. There are two spellings for constraint types, two for index types and two for data types, and a separate class of routine parameter modes that duplicates the parameter type codes defined with the parameter unit. Callers mix these sets, so readers cannot tell which set is authoritative, and the sets could drift apart. Each concept should have one canonical set of codes, used consistently everywhere.

When a routine is called, the current code switches on each TEDBParamValue's ParamType twice. The first pass copies arguments into parameters for input and input/output modes, and the second copies parameters back into argument tokens for output, input/output and result modes. Both passes compare against TEDB_PARAMETER_MODES.pmIN, pmOUT, pmINOUT and pmRESULT. That class is a separate set of ints, documented as 1 input, 2 output, 3 input/output, 4 result. Whatever assigns ParamType probably uses the edbparam unit's PARAM_*_TYPE constants, so the routine is comparing one family against another. It only works as long as the numbers happen to match. I want the switch to use the edbparam constants directly and to delete TEDB_PARAMETER_MODES, along with the other duplicate holders TEDBConstraintTypes, TEDBIndexTypes and TEDBSubTypes.

The case groupings stay exactly as they are. Input/output still appears in both passes, and result stays output-only, so the behaviour is unchanged as long as the edbparam values agree with the old ones. I still need to check that, and to check that PARAM_*_TYPE are compile-time constants, or the switch won't compile. Other files move to TEDBConstraintType, TEDBIndexType and TEDBDataType in the same way. The old ctUniqueKey becomes ctUnique there, and I should confirm the numeric code matches. A project-wide search for the removed class names has to come back empty before the build. A test should call a procedure with IN, OUT and INOUT parameters plus a function result, and assert that values flow in the right directions.